After a game ends, blocks keep firing fall events. A block that has tipped over or dropped below ground reports a fall even when the game is no longer being played. Stopped blocks also stay subscribed and react to every later fall. Falls should only be detected while playing, and a placed block should stop listening once it has stopped, so game-over stats and the end screen stay correct.

In Awake, each Block subscribes an anonymous lambda to EventsManager.Instance.onBlockFall. That lambda clears shouldCount and calls Stop. Later, Stop unsubscribes Stop itself from onBlockFall, but Stop was never added there, so the unsubscribe does nothing. Every block therefore keeps its lambda for its whole life. To fix this, I keep the lambda in a field, onFall, so Stop can remove exactly that handler. Stop should also take itself off TouchController.Instance.onTouch. That is probably where Stop was subscribed for the tap that drops a block; the Awake body beyond the fall subscription still needs a look to confirm it. The other way would be to turn the lambda into a named method. A field keeps the Awake code short and still removes the exact delegate.

The second bug is operator precedence in the fall check. The PLAYING test is joined by && only to the z-angle test. Because of that, an x tilt between 20 and 340 or a y position below -1 invokes onBlockFall in any phase, including after game over. Wrapping the whole group of three conditions in parentheses makes all of them depend on the phase. A test should call GameOver, let frames run, attach a counter to onBlockFall, run more frames, and assert the count is zero. The Floor extension is also being fixed to handle negatives and tiny values, and that needs its own assertions.